getHostNetworks walks a host's port groups but returns nothing useful, so callers cannot list a host's networks. For a known host it should return one entry per port group, with its name, vSwitch name and VLAN ID. An unknown host should give an empty list, not nothing.

Today getHostNetworks looks up the host with getHostByUUID. If the host is found, it loops over Config.Network.Vswitch and Config.Network.Portgroup, but both loop bodies are empty and the Try block never returns. Whatever the caller gets back, it is not the port group data. The new test expects, for esx01, names "VM Network", "Management Network" and "Backup", vSwitches "vSwitch0", "vSwitch0" and "vSwitch1", and VLANs 0, 10 and 20, in that order. It also expects an unknown UUID to give an empty collection.

I will make a list before the host lookup and add one vmNetwork per HostPortGroup, taking Spec.Name, Spec.VswitchName and Spec.VlanId. I return the list after the If, so a missing host gives the empty list and not Nothing. I use the port groups, not the vSwitch loop, because each port group already names its switch and VLAN. I leave the vSwitch loop as it is. The test pins the order, the three fields and the empty result for an unknown host.